The subsidy form's calls to the council-specificity helpers no longer resolve cleanly to the shared Collectivite class. These checks decide three things for the chosen establishment: whether the "dossiers saisis" edition includes the base-regime revenue option, which council's official document is printed, and how that option is labelled. Every one of them should clearly bind to the shared VELRELIA.Global implementation, so the form builds again and behaves as before. The printed council document must still match the label the user sees.

Today frmSubventionVar calls Collectivite unqualified in three places. The "DossiersSaisis" case calls IsEtabConcerne with DerogationRegimeDeBase for the establishment in cboEtabEdition. That flag sets bAvecRegimeDeBase and so the layout passed to EditionDossiersSaisis. The "DocumentOfficiel" case calls IsSpecificiteUtilisee, and so does AjusterOptEdition inside its Try. In each of those two places, a postal code starting with "92" or that specificity picks the CG92 document and label; otherwise the Nord (NORDEP) label is used. The comments insist that the two DocumentOfficiel tests stay identical, or the label would name one council while the other council's document prints.

The bare name Collectivite probably now collides with something else visible from this form, perhaps another type or member reachable through the project's imports. The compiler then either rejects it as ambiguous or could bind it to the wrong thing. The companion fixes elsewhere point the same way: Appli, TypeAcces and frmMaintenance all get fully qualified. I could add an Imports alias or drop a conflicting import. But fully qualifying to VELRELIA.Global.Collectivite is local and explicit, and it matches how this file already writes VELRELIA.[Global].Controls. I qualify all three calls together so the paired DocumentOfficiel tests can't drift apart. The other partial of frmSubventionVar, with the UtiliseVariableFoyer check, needs the same treatment. Whatever still uses an unqualified Collectivite elsewhere needs a look.

No logic changes, so the checks are mainly that the project compiles and the behaviour holds. An establishment with a "92" postal code, or with the specificity in use, should get the CG92 label and edition 1190. Any other should get the Nord label. The DossiersSaisis edition 406 should follow the per-establishment flag.